The Navigator module's settings control is awkward to maintain. Its validator fields have meaningless generated names that don't say which textbox they guard. The load logic has a clumsy postback check and a pointless null assignment. A comment wrongly says the save action returns to the main settings screen. I'd like this tidied so the code reads clearly, with no change in behaviour.

The control declares four validators named Comparevalidator1, Requiredfieldvalidator1, Comparevalidator2 and Requiredfieldvalidator2. Only their position next to plHeight/txtHeight and plWidth/txtWidth hints at what each one checks. I'll rename them to cvHeight, rfvHeight, cvWidth and rfvWidth so each name pairs with its textbox. These are protected fields that the page framework wires up by control ID. So the IDs in the matching user control markup probably have to be renamed the same way, and I need to check that. If the IDs and field names drift apart, the fields stay null, or the page fails to compile. I should also search for any other references to the old names before renaming.

In the load path, the test (this.Page.IsPostBack == false) inside extra parentheses becomes !this.Page.IsPostBack, which means the same thing. Setting the local navSettings to null at the end of the block does nothing useful, since the local goes out of scope right after. I'll drop it. After saving, the code redirects with NavigateURL(), which leads back to the module's page, not a settings screen, so I'll correct the comment. A quick manual check should confirm three things: height and width still load on first request, the validators still fire on bad input, and saving still redirects.